The data-object test checks the int form of a list item's colours, but not the int form of its style. It also does not check that a Calendar accepts a colour as an RGB int. Hosts use both, so the test should confirm each reaches the matching typed property.

HostFillsEnumeratesClonesAndSetsColours already sets a list item's BkColorRGB and reads back BkColor. It also sets TextColor and reads back TextColorRGB, with the int holding red in the low byte, so 0x00336699 becomes R 0x99, G 0x66, B 0x33. Two int paths a host uses are still untested: the item's StyleInt and the Calendar's BkColorRGB. I'll extend this test instead of writing new ones, since it already covers the "int form reaches typed form" pattern, and update the summary to mention the style.

For the style, I'll set StyleInt to 2 and assert that Style is NavigationListItemStyle.ThreeTextRows. That fixes the enum's numbering, which probably matters to hosts that pass plain ints. For the Calendar, I'll build one with BkColorRGB set to 0x00336699 and expect the same ARGB colour as the list item, with alpha 255. That confirms the Calendar uses the same byte order, not a reversed one.